Off Windows, the program cannot find its icon pictures. The icons folder path is built with a hard-coded backslash, and GDI+ (Image.FromFile) on other systems does not treat '\' as a folder separator, so the pictures fail to open. The icons folder should resolve correctly on every platform, whether it comes from the registry location or from the startup folder, and Windows should keep working as it does today.

The IconsLocation constructor opens the HKLM key Software\Zentevik\PPS read-only. If the key exists, it reads LangStringLocation and uses "---" as the default to detect a missing value. It then sets ivIconsLocation to either Application.StartupPath or the registry location, with the literal "\\Icons\\" appended. If the key is missing, it uses StartupPath with the same literal. That string is correct on Windows, but elsewhere the backslashes become part of the file name. The pictures are later opened through Image.FromFile, and GDI+ does not translate the backslash there.

I'll build the "Icons" segment once from Path.DirectorySeparatorChar on both sides and reuse it in all three assignments. On Windows this yields exactly \Icons\, so behaviour there stays the same. I'm keeping plain concatenation instead of Path.Combine because the trailing separator matters: callers probably append file names directly onto ivIconsLocation. I still need to check how those callers build the full paths, in case any of them add their own backslash. A test should assert that the location ends with separator + "Icons" + separator and that a known icon loads from it on the test platform.